The forms that host ValidatedTextBox2 each configure it through a different set of method names. This one calls SetInput, SetValue, SetNextControl, SetReadOnlyMode, SetAutoSelect and SetFormat, while sibling dialogs use Configure, SetText, SetMask, SetPlaceholder and others for what looks like the same work. The control is moving to one consistent API, so this item selection form should configure and fill its name box through that shared surface. The form should behave as it does today: same limits, same default or loaded name, and the same editable state.

Right now the form sets up nameBox with SetInput(InputKind.Any, true, 50L). When m_lngRecordId is zero it fills the box with SetValue from the options default. Otherwise it calls SetValue with record.Name after loading the record. The designer block also calls SetNextControl(null), SetReadOnlyMode(false), SetAutoSelect(true) and SetFormat(string.Empty). Sibling dialogs reach the same control through different names, such as Configure, SetText, SetMask and SetPlaceholder. The control's surface is being reduced to one vocabulary, so every caller has to move to it, and this form is one of them.

I'll use ApplyConstraints with the same kind, required flag and 50-character limit. Both load paths will use ResetValue, which probably also clears any dirty or modified state, so a freshly loaded name doesn't count as a user edit. ReadOnly becomes the plain property set to false. The auto-select flag maps to SetShowClearButton(true), and the format and next-control setters both map to SetInitialText. That means SetInitialText runs twice, first with null and then with string.Empty. The later call should be the one that sticks, but I want to confirm that setting it twice is harmless. I'm following the same mapping the other dialogs use rather than adding compatibility aliases, because aliases would keep the inconsistency alive.

The rest stays as it is: the anchor, colour, location, size, tab index and the TextChanged hookup. A test should pin down three things. A new record gets the default name from options. An existing record shows record.Name. Input stays limited to 50 characters, and the box stays required and editable.